The workflow operation factory does not know how to save a workflow starting rule. Any request for that operation is reported as unsupported and nothing gets created. Clients need to persist starting rules through the same operation pipeline they already use for workflow definitions, reports and options.

This factory in Obnevio.Workflow.Operations.Workflow has two switches over KnownOperation. The first answers whether the factory handles an operation, returning true for cases such as WorkflowReportOperation, SearchWorkflowDefinitions and SetWorkflowOptions and false for anything else. The second builds the concrete operation object. SaveStartingRule is in neither, so the support check returns false and the builder leaves retVal unset. Saving a starting rule therefore never reaches an implementation.

The fix is to add SaveStartingRule to both switches and have the builder return a new SaveStartingRuleOperation. That class and the enum member probably still need to be written elsewhere. The two switches must stay in step. If the support check says true while the builder has no case, a caller would get a null operation. A test should confirm that the factory reports SaveStartingRule as supported and builds an instance of the right type. It should also confirm that the existing mappings are unchanged.